The ban/delta report's code uses constants on UFTConstants that the constants class does not define: the square-off command rule, the report's view key, its layout key and the summary grid's delta-increase column. So the report does not build. Define them so the report compiles and keeps working.

The ban/delta report's view model wires its square-off command with UFTConstants.CMD_SQUARE_OFF. It checks the view key UFTConstants.BAN_DELTA_REPORT through UFT_Helper.IsSettingKeyForView. The report window saves and restores its row heights under UFTConstants.BanDeltaReportLayouts. The summary grid filtering probably names the delta-increase column as a string too. The constants class has none of these names, so those references cannot resolve. I am adding them next to the existing position-limit constants.

The square-off rule has to match the positions' square-off rule, and I set it to "ClickSquareOff". I still need to check it against the positions screen. COL_DINCA must equal the property name BanSymCombItem.DeltaInc, or the grid column lookup by name fails. For the view key and the layout key I use nameof, because only stability matters there. The layout key is persisted, so it must not change later. A test should resolve the grid column by COL_DINCA and check that the square-off command is allowed under the same rule as in the positions view.